Validation of the P_6Z date on FakturaFAZaliczkaCzesciowa fails for valid dates whenever the machine's culture formats dates differently from yyyy-MM-dd. Correct dates get rejected with the range/pattern error message. Validation should accept any in-range date regardless of the current culture.

The P_6Z case first checks that the DateTime lies between 2006-01-01 and 2050-01-01. It then converts the value with a bare ToString() and tests that text against the XSD pattern ((\d{4})-(\d{2})-(\d{2})). ToString() uses the current culture's general format, which usually includes a time part and often uses dots or slashes and a different field order. So the pattern check passes or fails depending on where the code runs, not on the data. The intended comparison is against the XSD date lexical form, so I format explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. Dropping the pattern check entirely would also work, but keeping it matches how the other generated field checks are written.

The range check and the error message stay the same. A test should set a non-invariant culture such as pl-PL or en-US, validate an in-range P_6Z, and expect success. It should also confirm that out-of-range dates still fail. Other date fields probably have the same bare ToString() and need a look.